When the game server closes the connection, the app may only notice once it next sends something, such as its periodic online message. It should notice a server-side close right away, return to the login screen and show the disconnected message, even when it sends nothing.

Today the test sends "close" from the fake server and waits for the Login layout with a dialog. Hokm.tmrOnline keeps running the whole time, so the test may pass only because a timed send fails on the dead link. That would hide the case where the reading side never treats the end of the stream as a disconnect. The app side probably needs to make the reading thread report the server ending the link the same way a failed send does. I still need to check how that path reaches the disconnected dialog.

To pin this down, I stop tmrOnline before sending "close" and wait at most 5000 ms for the Login layout and the dialog. The timer is restarted in a finally block, so a failure does not leave it stopped for the later steps or other tests. Those later steps still check that the message starts with Disconnected plus a newline, then dismiss it and return to the lobby.